The device sheet PDF has no page footer. A printed sheet does not show the shop's contact details, and a sheet that runs over several pages has no page numbering. I want a footer on each page: a thin rule in the document's accent colour, the shop name, phone and email on one line, and "Page X / Y" on the right. The "Page" word should follow the document's translation. The emission date in the header info block should also print as day/month/year, not as a raw value. The label/value helper should work in any container, not only inside a column.

Today AddInfoItem takes a ColumnDescriptor and calls col.Item() itself. That means a label/value line can only go into a column. I want it to take an IContainer, so a caller can place it in a table cell, a row item or a column item. Every call site then has to pass col.Item() (or whatever slot it is filling), so I need to go through the device-sheet builder and update each call. The rendering stays the same: vertical padding of 1, a bold grey label with " :", a black value, and sizes of 7.5 on A5 and 8 otherwise.

For the footer I am adding a BuildFooter that takes the container, the DocumentModel and the accent Color. It reads ShopName, Phone and Email from model.Settings, draws a 0.8pt rule in the accent colour, and then lays out a row. The contact line goes in a relative item. The page counter goes in an auto item, built from model.T("Page "), CurrentPageNumber, " / " and TotalPages, so the number keeps its own width and the contact text takes the rest. Both use a small grey 6.8 style. I still need to wire this into the page's Footer() wherever the device sheet page is defined, and pass in the same accent the header uses, presumably the grey fallback when economic printing is on.

The emission date is currently handed straight to Text(model.Date). Since Date is now a date value rather than a preformatted string, I format it explicitly as "dd/MM/yyyy". That matches the French layout, but the "/" in the format still takes the date separator of the machine's culture. Validity and DueDate stay as they are.

A test should render a sheet long enough for two pages and check that each page shows "Page n / 2" plus the contact line. It should also check that the date prints as, for example, 05/03/2025 regardless of the current culture.